The SPA03 purchase-bill selection form no longer builds against the current shared UI framework and global library. Its toolbar refers to button names (select all, deselect all, exit) that the framework no longer defines. Two customer-group checks use group values that are gone. One using directive points at a namespace that no longer exists, and `LoginKey` and `LabelText` are now ambiguous. The form should compile again and keep its check-all, uncheck-all and close buttons working, like the sibling SPA03 and SPA04 forms being updated alongside it, so the module can be built and shipped.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.SelectAll`, `DeSelAll` and `Exit`, and the toolbar switch handles the same three. The shared `ToolButton` enum now uses `CheckAll`, `UncheckAll` and `Close` for these actions, as the neighbouring forms show. So I rename the members in both places and leave the handlers as they are: `dgvMaintain.SelectAllRow(true)`, `SelectAllRow(false)` and `this.Close()`. I leave the custom buttons at item indexes 91 and 92 alone. The `QUADEDOR.Global.Controls.UserControls` using no longer resolves, so it goes. `LoginKey` and `LabelText` now probably exist in more than one imported namespace. I'll bind them with alias directives to `QUADEDOR.Proxy.QueryTemplate.LoginKey` and `QUADEDOR.Global.LabelText` rather than qualify every use, because that is how the sibling files settle the same clash.

The harder part is the two `RunTimeInformation.CustGroupFlag` checks. One compares against `CustGroup.DSSGGROUP` and gates replacing the import quantity with NQty. The other compares against `CustGroup.POSCOGROUP` and gates renumbering item sequences from 1 in selection order. Neither value exists in the enum any more. To get a build I point both at `CustGroup.Unknown`, the value the other updated SPA03 forms use. That is not a neutral rename. Both branches now run whenever the flag is `Unknown`, and no longer for the old groups. I still need to find out which group, if any, replaced DSSGGROUP and POSCOGROUP, and what `CustGroupFlag` holds by default. If `Unknown` is the default, ordinary installs would suddenly get NQty substitution and renumbering, and that must not ship unnoticed.

Tests should check that the three common buttons show up and do check-all, uncheck-all and close on `dgvMaintain`. They should also pin down, for a normal customer-group setting, whether the NQty substitution and the 1-based sequence renumbering happen. That would show directly whether the `Unknown` comparisons change what existing customers see.